The spawn menu controller is cluttered with conversions that do nothing. Viewport positions are built as a `Vector3` and then cast to `Vector2` before being stored, and the clam button's collider is cast to `BoxCollider` just before being handed to `Destroy`. Anyone reading the placement code has to stop and work out whether the depth value is being thrown away on purpose. I'd like these redundant conversions gone so the intent is plain. The sibling level controllers, the shop menu and the pet menu should get the same collider cleanup. Nothing in the game should behave differently afterwards.

Every placement in this controller follows the same steps. It builds a viewport coordinate as `new UnityEngine.Vector3(x, y)`, wraps that in a `(UnityEngine.Vector2)` cast and assigns it to `vector`. It then feeds `vector` to `Camera.main.ViewportToWorldPoint`, instantiates a prefab there and overwrites z on the resulting transform. The same pattern appears in the start-up layout, in the clam info panel, in the level 2 and level 3 price tags, in the end-of-level light, and in the shark and squid info panels. The level 3 branch also calls `Object.Destroy((BoxCollider)InstanceclammisButton.gameObject.GetComponent(typeof(BoxCollider)))`.

None of these casts change anything. A `Vector3` built from two arguments already has z equal to 0. Casting it to `Vector2` drops a zero. If `vector` is a `Vector3`, the implicit conversion back adds a zero again, so the value is identical either way. If `vector` were a `Vector2`, the implicit conversion from `Vector3` would do the truncation anyway. The result is the same value reaching `ViewportToWorldPoint` in every case.

The cast is harmful to reading, though. It suggests someone deliberately wanted a two-dimensional value, and a reader then wonders whether depth matters at that point. It does not, because each placement sets z afterwards through a local copy of the position, for example -4 for the buttons and price tags, or it translates the background back by 10. The pearl placement is the one that uses world coordinates from `instanceClammis.transform.position` rather than viewport coordinates. There, too, the cast only removes a zero z that the constructor supplied. `PlayClipAtPoint` and `Instantiate` therefore receive the same position as before.

For the collider, `Object.Destroy` takes a `UnityEngine.Object`, and `GetComponent(typeof(BoxCollider))` already returns a `Component`. The downcast adds nothing. If the component is missing, the cast of null is still null, so `Destroy` gets exactly what it got before. Dropping the cast keeps that behaviour and keeps the call readable.

I considered going further and rewriting the placements to construct a `Vector2` directly, as some sibling controllers do with `new Vector2(0.7f, -0.02f)`. I also considered folding the repeated place-then-fix-z sequence into a helper. Both would widen the change beyond removing noise, and the helper would alter structure in a file that has many near-identical blocks. Keeping `new UnityEngine.Vector3(x, y)` and only deleting the cast is the smallest edit that makes the intent obvious. The same minimal edit goes to the `BoxCollider` casts around `Destroy` in the level 4, 11, 14 and 19 controllers, in `ShopMenu`, and in `PetMenuGameManager`. That keeps the codebase consistent. The pet menu calls pass `GetComponentInChildren` results, which are equally `Component` typed.

Since the goal is zero behavioural change, a test should pin that down. It should check the world positions of the background, the fish and clam buttons, the three price tags, the clam info panel, and the shark and squid panels for a fixed camera. It should do the same for the end-of-level light and the pearl when `sceneLevel` reaches 3. The z values should still be what the later assignments set, and the pearl and sound positions should still track the clam's position minus 0.02 in y. The clam button should lose its `BoxCollider` at level 3 just as before. The owned shop items and chosen pets should likewise lose theirs.